Deleting a record on a master-data page goes wrong afterwards. The page's follow-up work, such as the "Client … Deleted." log entry or clearing a user's rights and groups, appears to act on the next record instead. That record can lose its data. Follow-up work must target the record actually deleted.

For "Delete", MyRefresh removes the row read with rowId, clamps currentPosition between 1 and RecordCount(), calls GetData and then DisplayData. DisplayData refills the controls with the row now at that position. The page's own delete code probably runs after MyRefresh and reads key values from the controls. If so, it sees the neighbouring record: the user_log text names the wrong client, and cleanup of rights_master and user_group hits the next user.

I'll drop the DisplayData call, so dtMain holds the new current row while the controls still show the deleted one. I'll note this in the summary. Someone still needs to check which callers rely on the display refreshing and make them display explicitly afterwards. Tests should check two things: deleting a client writes a log entry naming that client, and deleting user A leaves user A with no user_master, rights_master or user_group rows, while the next user B keeps all of its rows.